At level 2 the second line cook, Linda, arrives with the second stove. No test yet shows what she does while both stoves are cooking. She should take one stove and walk to the chopping table. There her figure should appear in the table's place while her own spot is hidden, and her expression should be "chop". When the cutting is done she should leave the table carrying the plate and stand by at her stove's side. The whole sequence must run without any exception, including exceptions that the engine only logs and never raises.

The shared `Restaurant` fixture in this test file builds a level around a few objects. It has the counter group 20002 with its two sub-objects, the 2002 object at [110,140], and the stove 10700. That stove has `'o_state':2` but no associated chef. The fixture has no chopping table, so no test can drive a line cook through the chopping step. The existing cook tests check walking and idling next to a cooking stove. They never check what happens to the cook's figure when it is moved into another object's render tree.

I want to pin down Linda's full chopping cycle. First I add a chopping table to the fixture, entity 1009 at [106,141], so every restaurant has one. That changes a fixture other tests share, so I need to check that a new object on that tile does not block a path or shift where Sam stands in the earlier tests. For the scenario I boot at level 2. I pass an extra cooking stove 20005 at [108,140] and a 2001 object at [109,140], which is probably the refrigerator the comment refers to. Then I turn the stove that has an associated chef into a cooking one by replacing its `'o_state':2,'associated_chef_e_id'` fragment with the cooking state and a single cooking slot. With both stoves cooking and Sam away at the refrigerator, Linda has a free stove to take.

The checks follow the table's render tree. I find the table's item element by `SC_OBJECT_ITEM_ELE_TAG`, then its child tagged 1, and call that the place. Then I run frames until Linda's item figure is parented to that place, with a limit of 1800. At that point she should be on tile (106,140), just above the table. Her expression should be "chop" and her own render element should be invisible. Next I run until the figure leaves the place, with a limit of 600. The figure should be back under her own element, that element should be visible again, and her expression should be "walk_with_plate". Finally I work out her stove's side as x−1, y−2 from the stove she took, looked up through `GetTableID`, and run until she stands there idle. Setting `targetFrameRate` to 0 keeps these loops fast.

Reparenting and hiding figures is exactly the kind of step that can throw inside a frame. The engine logs such a throw as "Exception: ..." and keeps going, so a test that only checks positions could pass over a broken frame. The helpers already capture console output for `OpenedUrl`. I am splitting that into a general helper that returns the whole log, and rebuilding `OpenedUrl` on top of it. The new test then asserts that the captured log does not contain "Exception". I prefer this to catching errors in game code, because it observes the real behaviour without changing it.

The player harness registers a short list of schema prefabs: the dirty board and the maintenance board. The chopping table's layout, including the place its child tag 1 points to, probably comes from its schema. So "appliances/chopping_table" has to be added to that list. Otherwise the place lookup would find nothing and the test would fail for the wrong reason.

The edge cases are the bounded waits and the order of events. The test has to catch the moment the figure is inside the place, not just before or after it. It also has to confirm that the return trip restores both visibility and parentage, and not just one of them.